The test console's "click" has two gaps. When several objects share a name, such as the GetAwardBtn on each task row, there is no way to pick one, so tests cannot reach those buttons. It also presses buttons the game has disabled, such as a locked difficulty, so tests cannot show that a disabled button takes no tap.

Today "click name" calls Find, which returns an object only when exactly one active object's path equals the name or ends with "/name". Otherwise it prints "no such object" or "ambiguous name" with the matching paths. When it does find the object, it sends OnPress true and then false, whether or not the button is enabled. "show" also prints every tappable object as "button", so a locked one looks the same as a live one. I want an optional third word, n, that picks the n-th match from 1, in the order "show" lists them. If n is not a number or is below 1, the command falls through to the usage line. If there are some matches but fewer than n, Find prints "fewer than n" along with the matching paths. I check UICamera.Touchable before sending a press. An untouchable object prints "disabled: name" and "show" lists it as "disabled". The usage text and the class comment need updating too. Picking by index is simpler than asking for longer paths, because rows cloned from one prefab share the same path.

The tests should pin down several things. For the locked difficulty, "show" prints the disabled line, the click prints "disabled: difficultybtn[1]", and no PopSetGroupPanel opens. For the tasks, a bare "click GetAwardBtn" is still ambiguous, and "click GetAwardBtn 2" closes TaskPanel and opens GainCardPanel.